Opening a PDF help file from the application gives no way to tell success from failure. If no PDF viewer is registered, the user gets no explanation. We want help PDFs opened with the associated viewer, and a clear warning shown when that fails.

The native-methods class in the Forms namespace already imports shell32's FindExecutableW, but it has no way to simply open a document through its file association. A helper that opens a PDF with the system's viewer needs ShellExecuteW. It needs the returned handle-sized value so it can treat results at or below 32 as errors and show a warning through ACMessageDialog. Using Process.Start could also open the file, but it reports failures as exceptions of different kinds. A direct P/Invoke next to FindExecutable keeps the style of this class and gives one numeric code to check.

I declare it with CharSet.Unicode, ExactSpelling and EntryPoint "ShellExecuteW", matching FindExecutable, so Japanese paths work. The return type is IntPtr rather than int, because the result is an HINSTANCE. Callers compare it with ToInt64, so 64-bit processes should be covered, though this still needs a look. A test should check that a missing file or unassociated extension leads to the warning dialog.